Every member of the HUD's hero portrait throws NotImplementedException. Because of that, the hero HUD cannot show who is active and who is on standby, cannot swap them when the player switches heroes, cannot expose or replace the level label, and cannot silence the portrait's voice feedback. The portrait needs to work so the HUD can be built and driven in tests and in play.

Today HeroPortrait implements nothing but its PortraitState enum. LevelLabel, SetHero, SwapPortraitState, StopSounds and SetLevelLabel all throw, so HeroHudController probably fails as soon as it assigns heroes to PrimaryHeroPortrait and SecondaryHeroPortrait. The HUD tests build each portrait with a "face" UISprite, fill a private m_levelLabel through reflection, and attach a FeedbackDispatcher with a voice feedback. That fixes the shape. I need a public Face sprite and a serialized private m_levelLabel with a getter, and I have to remember the current state so a swap has something to flip. SetHero sets the face sprite to "portrait_" plus the lowercased character name, following the naming style GameStrings uses for special sprites. A shared private SetState records the state and tints the face: white when active, a configurable StandbyColor (gray by default) on standby. I tint one sprite instead of keeping two objects or swapping sprite names, because only the face exists in the setup.

StopSounds looks up the FeedbackDispatcher and does nothing if there is none, so a portrait without feedbacks does not throw. SetLevelLabel just replaces the label reference. Tests should check the sprite name after SetHero, that the face color flips on each swap, that LevelLabel returns the assigned label, and that StopSounds stops the voice feedback.